The runtime library's public types and members have unreadable names such as z_g_z.z_av_z and z_ax_z, and the studio window has to use them for license registration and for runtime and parser events. The library is moving to readable names under DotBasic.Runtime. The studio needs to keep compiling and behave exactly as it does today, so that this code is easier to read and maintain.

The studio window now uses the opaque names in four places. It stores the license key with z_g_z.z_as_z.z_at_z(1, key), and it stores the key even when it is empty. Both OnDisplayMessage and OnDisplayRuntime take a z_g_z.z_av_z. OnDisplayRuntime reads the message text from z_ax_z and writes only its first line to the Messages pane. In the library, the namespace becomes DotBasic.Runtime, the event argument type becomes RuntimeEventArgs, and its text and code become Message and Code. The z_as_z class keeps its name and only moves namespace, so I change the qualifier on that call and nothing else.

I write each name fully qualified as DotBasic.Runtime.… instead of adding a using directive. That matches how the file names these types today. It also probably avoids confusion between the DotBasic.Runtime namespace and the Runtime class this window uses. The handlers' behaviour stays as it is: the InvokeRequired marshaling, selecting the Messages tab, and writing the first line of the message. The test file needs the same renames, including e.Code and e.Message in the runtime event handler. Other users of the old namespace still need a look. A test should check that a statement that throws raises a runtime event carrying the code and message, and that the next statement still runs.